Several catalogue stock recipes in the Pre-Industrial Foodmaking category have blurbs that name a different catalogue item from the one the recipe actually produces. In this file the EarlyModern sweet bread, sweet food and sweet egg recipes each point at the wrong dish. Players and builders who read the blurb get misled about what the recipe makes. Each blurb should name the catalogue item its recipe really represents.

Every recipe here gets a generated blurb of the form "A catalogue recipe for <item key>." In three recipes that key does not match the recipe's product. "make EarlyModern Prepared sweet bread catalogue stock" names the cloth-boiled plum pudding. "make EarlyModern Prepared sweet food catalogue stock" names the French almond macaron pair. "make EarlyModern Prepared sweet egg catalogue stock" names the French meringue kisses. The right keys are earlymodern_food_british_bath_sugar_bun, earlymodern_food_british_chocolate_puff and earlymodern_food_brazilian_sugar_egg_convent_sweet. The likely cause is that the blurb was filled from a sibling item in the same category bucket, not from the item the recipe actually outputs.

I will correct only the blurb strings. Name, Action, ActiveCraftItemSdesc and Gate already look right for each recipe, so I leave them alone. I could rename or restructure the recipes, but that would change identities that other seeding code may depend on. The same mismatch turns up in the other Recipes06Stock partial files, including medieval, renaissance and earlymodern pulse, grain, fish, dumpling and condiment recipes. Those need the same fix together so the catalogue reads consistently.

A good test seeds the recipes and checks that each blurb's item key equals the key of that recipe's product. That catches this whole class of drift, not just the three cases here. I still need to check that each new key really exists as a catalogue item.